Tapping the share button, in the main menu or in the in-game HUD, should run only that screen's own share handling. Today the share component sits on the same objects as the menu and HUD scripts, so one tap probably triggers more than the screen's intended response. Sharing should still work from both places.

Right now build_menu adds Share to the main_menu object next to main_menu_1 and links, and the in-game builder adds Share to the ingamegui object next to InGameGUI, GameManager and time_controller. If the button sends a share_game message to that object, Unity delivers it to every component with a matching method. So a tap probably reaches Share as well as main_menu_1 or InGameGUI, and the share runs twice or out of order. I should confirm in Share and the two GUI scripts which of them define share_game.

Renaming the method in one place would be fragile, and the menu and HUD scripts probably still need a Share instance to call. So I drop Share from both screen objects and create one active "share" object with the Untagged tag in the shared setup, next to the camera and the ads object. Anything that fetches Share with GetComponent on the menu or HUD object now breaks and needs a look. A test should check that one tap gives exactly one share, and that sharing still works from both screens.